Several match visuals are wrong. A second match played in the same run does not show its opponent's stadium, because the stadium set-up kept from the first match is reused. A bowler's run-up clip and the hand holding the ball follow the arm the caller passed in, not the arm of the opponent player actually picked, so a left-arm bowler can run in right-handed. The keeper's glove take on a miss also needs checking. The match tests should cover all three so these visual mismatches cannot come back unnoticed.

In BowlerController.setupBowler, the argument rightArmBowler is stored, and then currentBall and currentBall_Mirror are chosen from it straight away. Only after that does each branch overwrite this.rightArmBowler with the picked player's IsBowlingRightHanded. The branches then test the bare argument, not the field, to choose between the "Right Arm" and "Left Arm" clip sets. So whenever the caller's guess differs from the picked player, both the ball hand and the run-up clip follow the wrong arm. I will assign the picked arm to the argument and the field together, and choose the ball hand after the branches, where playerNum is known. The Random.Range(1, 2) calls can only return 1, so every bowler type always gets its first clip. I am widening those ranges to match the switch cases.

The stadium problem is in the test scene builder, MatchScene. It fetches a StadiumManager, and once a first match has run that is the instance kept from it. Because its stadiums array is already filled, the builder skips building blanks. The real scene owns its own manager, so a kept one is a duplicate. I will build a fresh one each time instead of refilling only when the arrays are empty.

For tests, the level-1 first-ball case should find the picked bowler's arm in the opponent's team. The last fired trigger should contain "_RA_" or "_LA_" to match, and exactly one hand ball should be active, on the matching side. A new case plays level 1 to the result screen, goes home, unlocks and starts level 2, steps, and asserts that only stadium index 1 of the 13 is active, with no engine errors. In the per-ball outcome cases, when the ball reaches "ShotMiss", calling showGloveBall on the keeper should leave the right-glove ball shown and the left hidden. That rests on delivery 59's keeper clips being a right-glove set, which I still need to confirm against the keeper code.

Alongside this, FullGameManager has a few fixes. A very late shot should give 0 runs, not -1. A catch should clear the last-ball-boundary flag. BallsLeftInGame should multiply maxOvers by 6, so that it counts balls. Some existing expectations may shift with these fixes and probably need a look.